The controller-rebinding test only checks the simple case: click the Jump row, press a gamepad button, and see the new label. It does not check three things players can run into. Pressing a keyboard key while a controller row is waiting should leave the binding alone. Clicking a second row while one is already waiting should be ignored. On macOS, where the face buttons are numbered 16 to 19, buttons should get the right labels. Without coverage, these can break without anyone noticing.

Today `AGamepadButtonIsReboundInTheControllerGroup` checks that Jump shows "A". It clicks "Jump Controller Parent", taps "joystick button 3", and expects "Y", the "JumpButtonController" pref, and an interactable button again. Then it switches to the keyboard group. Nothing exercises input the controller row should reject, or two rows competing for the same wait. I'll extend this test rather than add a new one, because it already has the controller group open and the platform set up.

First, while Jump waits, I tap "J". The label must stay "A". The pref must still read "joystick button 0". I read it with that as the default, because the key press may leave the pref unset rather than write the default. Then I click Jump and, while it waits, click "Liquid Controller Parent". Tapping "joystick button 3" must rebind Jump to "Y" and leave Liquid at "B". Both buttons must end up interactable, so the ignored click doesn't leave Liquid stuck. Whether the production rebinding code already behaves this way still needs a look. If it doesn't, these assertions will show it.

For macOS I set `Host.Platform` to `RuntimePlatform.OSXPlayer`, rebind Liquid with "joystick button 16", and expect the label "A" and "LiquidButtonController" saved as "joystick button 16". Afterwards I set the platform back to `LinuxPlayer`, so the keyboard-group steps that follow run under the same platform as before.